The display configuration settings (data polarity, OE polarity, color sequence, decode, shift, transport, frequency and xytime) need to be exposed as properties. Tools that only see properties, probably data binding or a property editor, currently miss them, so users cannot view or edit these settings there.

Today DisplayConfiguration holds every setting as a plain public field with an initializer: the six enum settings with their defaults such as DataPolar.DataPositive and ColorSequence.RGB, plus the integers frequency and xytime, both 0. Many binding, grid and serialization mechanisms look only at properties, so these values are probably invisible to whatever consumes this class. The fix is to turn each one into an auto-property with get and set. I keep the names and default values, so code that reads or assigns them still compiles. The XML doc comments on frequency and xytime stay with their members. I leave the st field of type ScanType as it is in this step.

There are a few risks. Any caller that passes one of these members by ref or out will no longer compile, so I need to search for that. The class is marked Serializable. If anything stores it with a field-based formatter, the backing field names change and older saved data may not load, so the storage path still needs a look. A test should check that a new instance has the same defaults as before and that a round trip through the real consumer, whether binding or the serializer, picks up all eight members.